In the loop that parses dictionary entries from a response buffer, the local variables for the two id bytes and the parsed id are named CMT and CMTID. These names are unclear and don't say what the values are. Rename them to descriptive names without changing behaviour.

Starting at index 4, the loop reads num entries. For each one it takes two bytes at the current index into an array called CMT. It turns them into a hex string with the first byte high and parses that as base 16 into CMTID. It then reads a length byte and copies that many value bytes. Finally it looks up the DictItem with this[(Int16)CMTID] and skips entries whose id is unknown. What CMT stands for is unclear. The value is just the dictionary id used as the indexer key, so I'll name the byte pair idBytes and the parsed number dictId.

This is only a rename inside the method. The ToHexStr(false) conversion, the Int16 cast and the index arithmetic all stay exactly as they are. Both names are local, so I only need to check that nothing else in this method still uses CMT or CMTID and that the new names don't clash with existing ones. No new test is needed beyond the existing parsing behaviour: the 12 E1 → 4833 example should still hold.